The frmSetup3531 setup form looks right but most of it does nothing. Opening the form skips its startup work: language texts, the channel-type panels and the hidden tab headers are never set up. Cancelling a block on a normal or alarm schedule day, deleting or adding a motion area, changing sensitivity and the closing cleanup all have no effect. Please make every one of these controls, and the form's load and close, run the code already written for them. The same applies to the night-colour values, which do not update, and to the setup tab and channel lists.

The handler bodies in this part of frmSetup3531 look complete. Sc_CancelSchedule turns the start and end strings into hours and minutes and calls my3531.DvrInfo.DelSchedule with enumScType.Normal. ScAlm_CancelSchedule does the same job for the alarm schedule. btnMotionDel_Click removes the selected MotionLabel, chkMotionAdd_CheckedChanged switches _MotionMgr.AddMode, and numSensitivity_ValueChanged keeps the trackbar in step with the spinner. frmSetup3531_Load loads the languages, calls initChTypePanel and shrinks the tab headers. FormClosing clears _MotionMgr. None of these subs has a Handles clause, though. Unless an AddHandler call exists somewhere, nothing ever calls them, and that matches the reported behaviour.

I will declare the wiring on each sub with Handles. The Sc0 to Sc6 schedule controls, probably one per weekday, all share Sc_CancelSchedule, and ScAlm0 to ScAlm6 all share ScAlm_CancelSchedule. The load handler uses MyBase.Load, the close handler uses Me.FormClosing, and the remaining handlers each take their own control's event. The other partial files of the class have the same gap, so I will fix those in the same pass. They cover tabSetup.Selected, the camera list, schedule list and alarm list SelectedIndexChanged handlers, the all-day and clear buttons, txtCamName.Validated, and the recording combo boxes. They also cover the shared colour trackbar MouseUp handler and the numeric ValueChanged handler. numDayNight_ValueChanged already has a Handles list, but it stops at numNightSat, so numNightBri, numNightCon and numNightHue never update their trackbars. I will add those three.

I could instead write AddHandler calls in the load routine, or hook the events in the designer file. Handles has two advantages here. It keeps each binding beside the code it drives, and it lets one sub list its seven sibling controls in one line. AddHandler in Load would also fail for the Load event itself. Handles does need every named control to be declared WithEvents. The designer normally does that, but the custom schedule controls still need a look. Before I rely on Handles I also need to confirm that no AddHandler for these events exists anywhere. If one does, the handler would run twice, and for example DelSchedule would be sent twice.

While I am in Load, I will store pgNight in _pgNightHide. This probably keeps a reference to the night tab page so it can be removed from the tab control and put back later. I still have to check that the field is declared and how the hide and show code uses it. In a nearby routine that copies a channel's flags from _dvrInfoClone, Recordd1format_en is left out. Its checkbox is now wired to send changes, so that routine also has to copy the flag and set chkCamRecordD1Format.

There are some edge cases to watch. numSensitivity and tbrSensitivity now update each other. The spinner sets the trackbar on ValueChanged, and the MouseUp handler sets the spinner only when the values differ, so no loop should form. The trackbar also throws if the value is outside its range, so both ranges must stay equal. btnDefColor_Click relies on _JustShow to stop four separate colour sends, and that guard now matters because the handlers fire. The list handlers depend on _DontQry and _LastCamChNo being -1 before a channel is chosen.

A test should open the form and confirm that language texts are applied and the tab headers are collapsed. Cancelling one block on each of the seven schedule days should call DelSchedule exactly once with the right type. Changing the night brightness, contrast and hue spinners should move their trackbars. Closing the form should leave _MotionMgr empty.